The NaN reset in the quadrocopter control values writes each zero with a redundant `(float)` cast. This clutters the code for readers. Please tidy these four resets so they read as plain zeros while keeping exactly the same behaviour of clearing NaN values to zero.

Right now the block checks `Speed`, `Yaw`, `Pitch` and `Roll` for NaN by comparing string forms, since NaN never equals itself. If a value is NaN it is set to `(float)0`. The cast does nothing: the integer literal 0 converts implicitly to float when assigned to a float member. So the cast is just noise repeated four times. I am assuming these members are float, which the comparison against `float.NaN` suggests.

I drop the cast and assign a plain `0` in all four places. I leave the string-based NaN comparison alone even though `float.IsNaN` would be cleaner. Changing the detection method is a separate behavioural question and this task is only about the casts. No other code needs to change. A test only needs to confirm that each of the four values, when NaN, still ends up as 0 after this method runs.